When a robot player owns card 30 (石匠工艺坊), both offered cards already go into their hand. The pick that follows adds the chosen card to the hand again, and it also discards leftovers. The player should end up with exactly the two offered cards, with no duplicate and nothing sent to the discard pile.

In the draw step, forPickCardList is filled by GetRandomCardsFromTable(2). When the player's buildCards contains 30, each id in that list is already added to the player's hand. The pick handler runs afterwards and always adds cardid to cards. It then moves the remaining entries of forPickCardList into the discard pile. For a card-30 owner the chosen card therefore appears twice, and cards that are sitting in the hand also end up in the discard pile.

I make the pick handler check buildCards.Contains(30) once. When that is true, it skips the hand add and skips the discard loop. I keep the pick flow itself unchanged so callers still go through it. The comment in the draw step needs updating to describe the new behaviour. This relies on the player not gaining or losing card 30 between the draw and the pick, which is probably fine but still needs a look.

A test should give a player card 30 and run a draw and a pick. It should check that the hand grows by exactly two and the discard pile stays unchanged. It should also check that a player without card 30 gets one card and one card discarded.